Across the game scripts, every access to a manager singleton is spelled out in full as MonoSingleton<StageManager>.Instance, MonoSingleton<SkinManager>.Instance, MonoSingleton<UI>.Instance, and so on. This makes the call sites long, noisy and harder to read. The goal is to reach each manager through its own class name, as in StageManager.Instance, everywhere in the codebase, with no change in behaviour.

In MiniMap, the pooled spline goes back to the stage manager through MonoSingleton<StageManager>.Instance.PushMinimap in two places: in OnDestroy and before SetMiniMap replaces the current spline. The four minimap colours are read through MonoSingleton<SkinManager>.Instance.curSkinInfo. Classes such as ObjectManager derive from MonoSingleton<ObjectManager>, so Instance is a static member inherited from the generic base. C# already lets it be named through the derived type, as in StageManager.Instance, and that binds to the same static as the long form. So this is a spelling change only. The same manager object is returned, and pooling and colour lookup behave the same.

I'm using the short derived-class form instead of adding per-class static shortcut properties, because those would duplicate the base's lazy lookup and could drift from it. The rewrite has to cover every call site for consistency, not just MiniMap: Player, LevelJump, ObjectManager, UISkinButton and the other scripts. I still need to confirm that each class used this way, such as StageManager, SkinManager, UI, GameInfo, SoundFx and RaceManager, actually derives from MonoSingleton of itself; otherwise the short form won't compile. A compile plus one quick endless-mode run that swaps minimaps and changes skins should be enough to confirm the behaviour is unchanged.